The Link entity still lives in the oddly split `WelreLio.Core.ThoughtInfra` namespace and derives from the old brain-specific base class. It should be moved into the core model namespace and built on the shared sync entity base, so links follow the same conventions as the other synced entities.

Right now `Link` is declared in a namespace broken across two lines, `WelreLio.Core.` then `ThoughtInfra`. It inherits from `BrainEntity`, and its model configuration calls `BrainEntity.ConfigureModel(useStringGuids, o)` before adding the link-specific conversions for the two thought ids. I'm moving it to `WelreLio.Core.Model` and making it inherit `SyncEntityBase`. The base configuration then becomes `SyncEntityBase.Configure(useStringGuids, o)`. The ordering stays as it is: base columns first, then the thought-id text conversion when string GUIDs are on. That conversion still has to match the key format the new base sets up. I'm keeping the interfaces and constants unchanged.

I'm not adding a forwarding shim in the old namespace. Moving the type outright is clearer. That means every file that uses `Link` needs its usings updated, and that part still needs a full search. The comment above the call still names `BrainEntity`, so it's stale and should probably be reworded. A test should check that with string GUIDs on, the base key and both thought-id columns are stored as text in the same format, and that with string GUIDs off, Guid columns are left as they are.